The march-line curve script has explicit float casts scattered around: on the bezier strip length when it is passed to the shader's "_WholeDistance" property and when the returning distance is computed, and on the int speed in SetSpeed. They add noise and hide what the real types are. The values and behaviour must stay exactly as they are.

Today MapMoveLineCurve casts m_beierSize to float in three places: both SetFloat("_WholeDistance", ...) calls on the march line's material, and the return-trip calculation where m_distance becomes the strip length minus m_distance. SetSpeed also casts iSpeed before storing it in m_Speed. Assigning an int to a float field converts implicitly in C#, so that cast does nothing. For m_beierSize, I still need to check its declared type. If it is already a float, or becomes one with this edit, the casts are redundant. If it is an int, implicit conversion still gives the same float result, because the subtraction with the float m_distance happens in float either way.

I'm dropping the casts rather than adding a float copy of the length. A copy would only add more state. There are no edge cases beyond precision: an int stored as float only loses precision for very large values, and the explicit cast has the same limit. No other call sites need to change. A test should pin down that "_WholeDistance" and the returning m_distance come out the same as before for a given strip length.